In the test host's booted kitchen, the table visuals controller is in place but the wood table it dresses is empty. There are no places for table items, no spots for serving dishes, no photo camera, and no model for the items to show. Dinner party and table tests therefore cannot set the table, serve the guests' dishes or take the party photo the way the game does. The host's wood table should be furnished like the real one, so these flows can run end to end.

Right now the host builds a "TableVisuals" object under the kitchen, adds a `TableVisualsController`, fills it, and registers location reporters. The wood table prefab the controller works with, loaded through `Resources` as "TableVisuals/Tables/WoodTable", has no children. A dinner party therefore has nowhere to place a chair, plate or cloth, nowhere to set a dish, and no camera for the photo. The controller probably fails or does nothing at those points.

I'll add the children onto the loaded prefab itself, since that object is what the game reads.

- **Item places:** I loop over `TableItemCategory.Values` and give each category a `TableItemVisualizer` per seat, with its `category` field set. Promotions get none, table cloths and centre pieces get one, and every other category gets six. Looping the enum rather than listing categories means a category I haven't thought of still gets seats.
- **Item model:** every item's prefab reference names the same blank model, so I register a single empty GameObject under "TableVisuals/Models/TableItem".
- **Serving spots:** six `TableServingLocation` objects, one per dish.
- **Photo:** a "Photo" object carrying a `CameraPositionComponent` and a `TablePhotoCamera` whose `focusPoint` is the table's transform.

Because the host boots repeatedly in one process, `TableItemCategory.Values` must reflect the current start. The boot helper therefore also has to clear the enum classes' cached items, along with the other once-per-process state. It's also worth checking whether loading the prefab again on a second boot returns the same object. If it does, the children would pile up across boots.

A test should host a dinner party, set table items in a few categories and check that their visualizers pick them up. It should serve dishes to the six spots and take the photo without errors.